The world map scene needs cut scenes of its own: an intro, a boss intro and outros, with text shown in a box just as the boss fight shows it. Today the only way to put a cut scene and its entries (send a message, show text, wait, switch scene) together in the test scenes lives privately inside the boss scene, so the world map would have to copy it. The world map should be able to build cut scenes the same way, and the boss scene's cut scenes, and what its readout reports for them, must stay as they are.

The boss scene builds its cut scenes through private helpers. Scene adds a CutScene with the given entries to an object and deactivates it, so it plays when the object is enabled. Message, Say, Wait and Hub each create a CutSceneEntry by hand. Say takes a TextBox that the caller made beforehand with Text(obj, "Text") and hides it. The intro does this through a local variable, while the long outro calls Text inline. Shows then finds the active cut scene object's "Text" child and reads it through TMPro.TMP_Text.

The world map has the same needs, so I want the cut scene machinery in the shared Build class, which both scenes already import with a static using. There I add Cut, which does what Scene did but returns the CutScene so a caller can keep hold of it. I add Entry, one constructor with optional object, parameter and time. I also add Say, which takes the scene object and creates its own "Text" box under it. That last choice removes the separate Text call at every site and guarantees the box is always named "Text" under the scene, which is exactly where Shows looks. I could make the other helpers public in the boss scene instead, but then the world map would depend on the boss scene, and the helpers would keep their repeated hand-built initialisers.

The boss scene keeps Message, Wait and Hub as short local wrappers over Entry, because they carry its choices: Hub always goes to "MainMenu". The entries they produce should match the old ones field for field. Entry leaves objToEnable null, paramStr null and time 0 unless given, and those are the values the old initialisers left unset anyway.

For Shows, I read the text through TextBox rather than the TMP component. Build.Text returns the TextBox added on the label's object, so reading from it probably keeps the readout in terms of the box the cut scene drives, not its rendering component. I still need to check that TextBox.text holds the string the TextBox entry handed it, and not something filled in later or per letter. The short outro and the failure scene have no "Text" child, so Shows must still fall back to the bare name for them.

A test should pin down that the boss scene reports exactly as before. That means the intro showing with text="Boss" once its text entry runs, the long outro with text="BossBeaten", and the short outro and boss failure reported by name only. Each but the intro should then move on to the main menu. The same helpers then get exercised by the world map's own cut scenes.